The collision tests write their one-triangle skinned model with their own private binary writer, which repeats almost byte for byte the writer the model tests already use for the same kind of triangle. Two copies of one file format in the test suite can drift apart, so a change to the skinned model layout could be fixed in one place and silently missed in the other. I want the collision tests to build their fixture with the model tests' existing writer, so the format lives in one place. What the tests check should stay the same.

The collision tests have a private WriteModel that takes three corners and a bound. It creates an engine-*.mdl file under the temp path and writes the binary skinned layout: min and max bounds from the bound, face count 1, vertex count 3, indices 0, 1, 2, then per-face and material data, then each corner with bone 0 at full weight. CollisionModelAnswersRayClosestSweepAndProximity and AnimatedCollisionModelIsHitWhereThePoseMovesIt both call it with the same triangle and a bound of 20. The model tests have WriteSkinnedModel, a private instance method that writes the same layout for a material-1 triangle with bounds of -20 and 20. It joins a bare name onto that fixture's folder field, and its private modifier is what keeps it out of reach of other test classes.

I want to make WriteSkinnedModel internal static and have it take a full file path, not a name. The folder join then moves to its three callers in the model tests: base.mdl, morphed.mdl and plate.mdl each become Path.Combine(folder, ...). That keeps those tests byte-for-byte as they are. The collision tests can then call ModelTests.WriteSkinnedModel with Path.GetTempFileName() and the same three corners, and WriteModel can go. I could instead move the writer into a shared helper class, but the model tests already own the format and its doc comment. Exposing it there is the smaller step, in the same spirit as moving the pad Hold helper onto TestGame.

There are some edge cases to check. Path.GetTempFileName creates an empty file first, but File.Create truncates it, so that is fine. The name will end in .tmp rather than .mdl, so I need to confirm that CollisionModel and AnimatedCollisionModel do not choose a loader by extension. The old fixed bound of 20 matches the shared writer's -20 to 20 bounds. The old writer's bytes between the faces and the vertices may not match the shared writer's exactly, for instance in the material. That is probably harmless for collision, but it needs a look. Each test's finally block should still delete the file it was given.

No new test is needed. The point is that both collision tests still pass unchanged: ray, closest point, sweep, proximity and the animated pose hit. The model tests' morph and plate assertions should also still pass with the explicit paths.